In client-server mode, the per-device loop releases the device lock on every exit path whenever client-server mode is on. But the lock is only taken when the device is unlocked or already locked by the current user. When another user holds the lock, we never lock it ourselves, yet we still call the unlock on the way out. That can drop a lock that belongs to someone else while they are working on the device. Each exit path should release a lock only if this run actually took it, and should leave other users' locks alone.

Right now, in client-server mode, the loop body asks SwitchListCategoryViewModel.IsSwitchIsLocked for the device. It calls LockUnlockSwitch(id, true) only when the device is not locked or the lock holder is the current user. Every exit path after that is guarded by the same test, ClientServerGlobals.ClientServer. Those paths are the early skip when there is no interaction and no log dialog, the user-abort branch, the firmware-version error, the generic catches, the later catch, and the release before the cancel check. So the unlock runs whether or not we took the lock. The comment above the block even says every exit path must release "the lock", which hides the fact that sometimes there is no lock of ours to release.

The cause is that the unlock is tied to the mode, not to what happened. If a different user holds the lock, the condition fails and we skip locking. Then we continue, and on exit we call LockUnlockSwitch(id, false) anyway. Depending on how the server handles that call, this either unlocks another user's device or sends a request that should never have gone out. Either way it is wrong.

My fix is to record the outcome in a local boolean, switchLocked. It starts false and is set to true right after the lock call inside the client-server branch. Every exit-path check then tests switchLocked instead of ClientServerGlobals.ClientServer. I thought about re-querying IsSwitchIsLocked at each exit and checking the owner. That costs extra round trips, and it could still release a lock the current user held from somewhere else before this run. It also repeats the ownership logic in seven places. A flag set at the one point where the lock is taken is simpler and states the rule directly. A try/finally would be cleaner in principle. But the exit paths differ: some break, some continue, and one releases the lock before a cancel check on purpose. Restructuring all of that is riskier than the narrow fix. I also update the comment to say that only a lock taken here gets released.

There is one edge case. When the current user already holds the lock from elsewhere, we still call LockUnlockSwitch(true) and set the flag, so we will release it at the end. That is the same as today, and I am not changing it here. In non-client-server mode the flag stays false, which matches the old behaviour, because the guard was false there too. I also need to confirm that this run does not skip the device entirely when another user holds the lock. That check probably happens elsewhere, or the user is only warned, and it is worth a look. The flag is declared inside the loop body, so it resets for every device.

Nothing outside this method needs to change. All the unlock sites in the method have to switch to the flag, so I will search the method for any remaining ClientServerGlobals.ClientServer guard around LockUnlockSwitch(…, false).

A test should mock the view model so that IsSwitchIsLocked reports a lock held by another user. It should then drive each exit path (skip, abort, the exceptions, and normal completion) and assert that LockUnlockSwitch(id, false) is never called. A second case, with the device unlocked, should assert exactly one lock call and one unlock call per device.